The booklet settings dialog does not reliably show the settings it holds. After a setting is assigned, or after the user changes the binding and then cancels, the binding buttons can still show the wrong side. A freshly opened dialog can also accept a gutter that differs from its default. The dialog should always display the accepted binding and gutter, so that OK and Cancel behave predictably.

Today the dialog chooses the binding button with RadioButton.Select(). That happens both when the booklet setting is applied and in the branch that switches on _binding to redisplay the accepted value. Select() is a focus call. A radio button becomes checked as a side effect of gaining focus, and that probably does not happen while the form is hidden or closing. So when a setting is assigned before the dialog is shown, or when the dialog is cancelled, the previous check stays. Setting Checked = true on the chosen button is the direct way to express this. Within the button's container, checking one radio button unchecks its sibling, so the other button needs no explicit clear.

The constructor also never pushes _gutter into UpDownButton_Gutter. The control therefore probably keeps whatever value it starts with, and pressing OK on an untouched dialog may store that value instead of the default. I want to assign it in the constructor next to the combobox index assignments. That assignment raises ValueChanged, but as with SelectedIndexChanged, no outside handler can be subscribed yet, so I'll widen the existing comment to cover it.

A test should check three things. Pressing OK on a new dialog keeps the default gutter. Assigning a setting with Left binding checks the left button before the dialog is shown. Clicking the right button and then Cancel leaves the left button checked.